Finishing a level is supposed to record how far the player has progressed, but on a fresh install nothing is ever stored. After winning the timed levels (scenes 5 through 10), "max_levels" stays at 0, so progress is lost or reported wrongly. Each of these levels should record its progress value the first time it is won: scene 5 stores 1, scene 6 stores 2, and so on up to scene 10, which stores 6. Replaying a level later should not change the stored value again. The level win tests should check this value for every scene.

In TimerClass3 through TimerClass8, the block that runs when `next` is true writes "max_levels" and a matching "doneN" flag only when `PlayerPrefs.GetInt("doneN") != 0`. GetInt returns 0 for a missing key, and this block is the only place I know of that sets "doneN". So on a fresh profile the condition is never true and the writes never happen. The comments in TimerClass4, TimerClass5 and TimerClass6 even describe this: the block is skipped unless the flag is already non-zero. The comparison is backwards.

The fix is to flip each guard to `== 0`. Then the block runs the first time the level is won, stores "max_levels", sets "doneN" to 1 and saves, and is skipped on later wins. I could drop the guard or check HasKey instead, but the done flag has a real purpose. Without it, replaying an earlier level would write a lower "max_levels" over a higher one, for example replaying TimerClass5's level after finishing TimerClass8's would set it back to 3. Flipping the comparison keeps that one-time behaviour, needs no new keys, and leaves saved data alone. The comments in TimerClass4, TimerClass5 and TimerClass6 have to be rewritten so they no longer say the writes need the flag to be non-zero already.

For the test, I'll add a `maxLevels` parameter to T3_Win_ShowsMissionCompleteAndGoesOnToNextScene. It asserts "max_levels" right after the mission-complete popup appears. Expected values are 1 through 6 for scenes 5 through 10 (TimerClass3 through TimerClass8), matching the values those classes write. Scenes 2, 3, 4 and 11 expect 0, which assumes those levels (Status5, TimerClass2, TimerClass9) don't touch the key. I should confirm that rather than take it for granted. The test also first checks that one kill short of the target does not complete the level, but it does not read "max_levels" at that point, so it does not show that the write waits for the real win.

One edge case is test isolation. The expected values only hold if PlayerPrefs start empty for each case. If leftover "doneN" flags from an earlier case survived, the guard would skip the write and the assertion would read a stale or zero value. I need to check that the test base clears prefs between runs. I'm also leaving the LevelSel unlock keys and the Completed keys as they are. The existing assertions already cover them, so only "max_levels" gets a new check.